In the base station list form, the field holding the station whose firmware update is in progress is named FirmwareUpdateBusy. The name reads like a flag, but the field holds an EslBaseStation, and the code calls Stop and Start on it. That makes the update handling harder to follow. Rename the field so its name says it holds a station. Also tidy the awkward null-string declaration in the column-filling loop. Behaviour must stay exactly the same. This is part of a wider naming cleanup, alongside similar renames in other forms.

The form keeps the station being updated in a private field called FirmwareUpdateBusy. It is set to the selected base station after BeginFirmwareUpdate is called on it. DoUpdateBar clears it to null on FileTransferFailed, StartFailed or Success. The firmware menu handler checks it first: if it is non-null, it calls Stop and then Start on that station and clears it, even when no station is selected now. A reader seeing "Busy" expects a bool, not a reference that gets restarted. FirmwareUpdateStation says what the field holds. Its null state still means that no update is pending.

The rename is mechanical. The field is private, so only the references in this form need updating: the declaration, the two clears in DoUpdateBar, the null check, two calls and one clear in the menu handler, and the this-qualified assignment after BeginFirmwareUpdate. The XML doc comment on DoUpdateBar names the field, so it has to change too, or it goes stale. The menu handler's comment says "still marked busy", which still reads fine as a description of the state, so I leave it alone.

While in this form, I change the column loop's declaration from a var cast of null to a plain string declared as null. Both give a string variable that starts as null, so nothing about the switch that follows changes. I could have used a bool for "busy" plus a separate station field. That would add state that can get out of step, and the code only ever needs the reference, so a single renamed field is the better choice.

The other forms get the same kind of renames in the same pass, such as the trigger combo handler and the template variables. None of them is used from here. Nothing should change at runtime, so the test is a build plus the existing firmware update path. Starting an update records the station. Success and both failure states clear it. Choosing the update action again while one is pending stops and restarts that station before the file dialog opens.